The helper that snaps a vector to the nearest of the four ground directions has its own angle-based calculation, separate from the file's existing cardinal-direction helper. Two versions of one rule can drift apart. It should give exactly the same answer as the cardinal helper, so callers never get conflicting directions.

Get90DegreeDirection returns Vector3Int.zero when both x and z are zero. Otherwise it takes Atan2(z, x) in degrees, rounds it to a quarter with Mathf.RoundToInt, wraps that into 0 to 3, and maps the result to right, forward, left or back. GetCardinalDirection already sits in this file and probably answers the same question. Keeping two versions invites subtle disagreement, most likely at exact diagonals where RoundToInt decides the tie, and for the zero vector. So I make Get90DegreeDirection delegate to GetCardinalDirection, keep its name and signature so callers do not change, and reword the summary to say it means the nearest ground direction.

I still need to read GetCardinalDirection and confirm two things. It should ignore y, and it should return zero for a vector with no ground component, or else decide on purpose that the new result there is acceptable. Its tie-breaking at 45-degree diagonals may also differ from the old quarter rounding, so callers relying on that need a look. A test should check each axis, a few off-axis vectors, the diagonals, the zero vector and a vector that points straight up. In each case the result of Get90DegreeDirection must equal GetCardinalDirection.